Every data gateway (timetable days, parents, pupils, relationships, staff, subjects) downcasts the result of ClientFactory.Instance().Build(school) to Client with "as" before calling RunSQL. If the factory ever hands back anything else, the cast yields null and extraction fails with an unhelpful null reference. Gateways should work with whatever the factory builds.

Right now the timetable gateway runs its SELECT DISTINCT TIME_TABLE, DAY_NUMBER, Day_Name query through (ClientFactory.Instance().Build(school) as Client).RunSQL. The "as" cast hides a type mismatch. If Build returns something that is not a Client, the cast gives null, and the failure only shows up as a NullReferenceException at the RunSQL call. It also ties every gateway to the concrete Client type. That makes it hard to swap in another client, for example a fake one in tests. For RunSQL to be callable directly on Build's result, the factory's return type, or the type it declares, probably needs to expose RunSQL. I still need to confirm that before relying on it. I prefer dropping the cast to replacing it with a hard (Client) cast, because a hard cast would keep the coupling and only change which exception is thrown.

The same pattern appears in the parent, pupil, relationship, staff and subject gateways, so I am changing them all together. Otherwise some call sites would keep the old assumption. The SQL text, the table prefixes built from the schoolcode setting, and the row handling stay exactly as they are. A test should build each gateway against a non-Client implementation that returns a canned DataTable and check that extraction still maps the rows. For timetable days, that includes one day with two name spellings still yielding two Days with the same Id.